Army builder list entries get reused when the list refreshes. When that happens, a golem or ancient entry can keep the visual state from the item it showed before. Labels or the ancient portrait can stay hidden, and a knight warning icon or knight status can carry over. The setup should reset everything it depends on, so that each entry always displays correctly for its new content.

The golem setup path already resets `knightsAreValid` to true. It also clears the golem and knight updated flags and sets the label texts. It does not touch `knightStatusChecked` or `warningIcon`, though. So a reused widget that previously flagged invalid knights can still show the warning, or can skip a recheck. The same gap exists for the label components: `g_classLabel`, `g_golemAPLabel`, `g_totalLabel` and `g_totalAPLabel` get their text set, but their `enabled` state is never restored. Something probably disables them for other entry kinds, and a hidden label stays hidden. The ancient path has the same issue with `a_ancient`, `a_classLabel` and `a_totalAPLabel`.

I'll make each setup explicitly reset the state it relies on. I'd rather not patch this at the places that disable these components, because setup should be the single point that defines the starting state. I'll reset `knightStatusChecked` to false and turn off `warningIcon`, so `CheckKnightPurchaseStatus` decides freshly. A test should reuse one widget across a golem entry with invalid knights, then an ancient entry, then a valid golem. It should assert that the labels are enabled and that no warning icon shows.